The test suite reaches into the Site helper's private state through reflection whenever a test needs the signed-in HttpClient or the ASP.NET_SessionId cookie. Several test classes copy the same reflection code, and two of them also carry their own copies of a session-id helper. One class keeps a private psql runner. This is brittle: the session lookup depends on a private framework field name, and any change to Site silently breaks these copies. Tests should get the client, the session id and database access from Site itself, with no reflection and no duplicated helpers.

In this admin-settings test class, a private SessionId(Site) helper reflects into Site's private "http" field. It then reflects into HttpMessageInvoker's private "_handler" field to reach the HttpClientHandler's CookieContainer, and reads ASP.NET_SessionId for Site.Root. The group/user test separately reflects out "http" to post to AutoComplete.asmx/getSubeList2. The same pattern sits in ServicesTests, OutgoingTests, PickerTests, AdminUsersTests and IncomingBrowseTests. ServicesTests also has its own Sql helper that shells out to psql. The root problem is that Site hides things tests need, so each test class pries them loose. The "_handler" lookup is especially fragile because it depends on runtime internals, not on our own code.

I'll have Site keep its CookieContainer in a field it owns and pass that to the handler. Site can then expose SessionId by reading the container directly, and expose Http as a read-only view of the existing client. I'll move Sql onto Site as a public static too, so ServicesTests can call it unqualified through a using static Site. Reading the cookie from the owned container is better than wrapping the reflection in one place: it removes the dependency on HttpMessageInvoker internals. Keeping Http as the same instance matters, because service calls must carry the signed-in session cookie.

Here I drop the local SessionId helper, use s.SessionId when building the branch-relation checksum, and use s.Http for the autocomplete post. The other test classes get the same substitution. The hashes and requests stay the same, so the existing assertions on branch relations and signed links are the real check. As before, SessionId will throw if no ASP.NET_SessionId cookie exists yet. Callers must have fetched a page first, which these tests already do.